ValidaCPF crashes when a CPF contains any character other than a digit, dot or dash, such as a letter or a space. int.Parse throws instead of the method reporting the CPF as invalid. Callers expect a true/false answer. Any non-digit input should simply return false.

Today ValidaCPF strips only "." and "-", checks that eleven characters remain, and rejects a few degenerate values. It then runs int.Parse on each character to fill numeros. If any of those eleven characters is something else, such as a letter, a space or a slash, int.Parse throws a FormatException. Nothing in the method catches it, so a bad form entry surfaces as an exception rather than a failed validation. A null argument still throws on Replace, and that stays as it is.

I could wrap the loop in a try/catch, or use int.TryParse. A range check on each character for '0' through '9' is simpler and cheaper. It returns false at the first non-digit, inside the loop that already walks the eleven positions. The comment above the method should now say that other non-digits yield false. The same ValidaCPF elsewhere in the project gets the identical guard. Tests should confirm that letters and spaces return false without throwing, and that valid CPFs, with or without punctuation, still pass.